Several local variables in the codebase have cryptic names that make the code hard to follow. In the effect-playing helpers, the pooled effect instance is called `esn`, which says nothing about what it holds. Other files have the same problem with names like `v`, `hit`, `du` and `curCollider`. These should be renamed to say what they hold, so the pooling and spawning code reads clearly. Runtime behaviour must not change.

Three of the static `Play` overloads of `EffectAnimator` hold the pooled instance in a local named `esn`. The name is unclear. In the full overload, that instance comes from `PoolingSystem.GetPooledObject<EffectAnimator>(prefab)`. The code sets its scale, refreshes `effectName` and `interval` from `EffectTable` only when the name differs, sets position and rotation, calls `Play()` and returns it. The two shorter overloads call the rotation overload and then override `localScale`. I'll rename `esn` to `effect` in all three places. It is the natural noun here, and it doesn't clash with any field. The existing field is `effectName`, so `effect.effectName` still reads clearly. I'm keeping the control flow exactly as it is, including the caveat that reusing an instance for the same effect keeps its current interval, because this is a pure rename.

The same pass touches sibling files in the same spirit. In `Shooter`, `v` becomes `direction`. In `Skill_MY_B`, the array becomes `hits`. In `Champion.FindNearGround`, `du` becomes `visited`. In the same method, the `curCollider`/`nextCollider` names become `curHit`/`nextHit`, because they hold raycast hits rather than colliders. Trivial temporaries that are returned at once are inlined. Comments that mention old names, such as the `v.z` note, need updating too. No tests should change. The useful checks are that `Play` still returns the pooled instance with the requested position, rotation and scale, and that `interval` is reloaded only on a name change.